The application's handler for unhandled AppDomain exceptions is named sipStack_UnhandledException. The SIP stack has nothing to do with it, since it catches every unhandled exception in the process. Anyone reading the crash logs sees "sipStack" in the error messages and may look for a SIP fault that does not exist. The handler and its log messages should be named for what they actually handle, so that logs and code point people at the right cause.

At startup the code subscribes a static method, sipStack_UnhandledException, to AppDomain.CurrentDomain.UnhandledException, next to the Application.ThreadException and TaskScheduler.UnobservedTaskException hooks. The method casts e.ExceptionObject to Exception and logs its message and stack trace. If the cast throws, it logs a "Fatal exception happend inside ..." line in a nested try/finally. All three log strings carry the sipStack name. The handler only logs, and the runtime still ends the process when e.IsTerminating is true. Nothing about this is specific to the SIP stack, so the name is simply misleading. I'm renaming the method to CurrentDomain_UnhandledException, which follows the usual source_event convention, and updating the subscription and all three log strings to match.

Behaviour stays the same. The cast-failure path, the nested try/finally and the termination semantics are left as they are. I won't touch the "happend" typo or any other wording, so the rename stays mechanical. The method is static and private to this class, so probably nothing else refers to it by name, but I'd grep the project to be sure. Log searches or alerting rules keyed on the old "sipStack_UnhandledException" text would need updating, and that is worth checking too. This is a related cleanup alongside similar renames elsewhere, like devicesDict to mailBoxDict. A test, if any, would throw on a background thread and assert that the log contains the new handler name.